Connection failures in the PowerShell connection layer are hidden. Connecting to on-premise Exchange or to MS Online can fail, yet the code marks the connection as open, only logs the error, and callers carry on as if it worked. A user whose MS Online sign-in was refused is treated as already connected, so retrying does nothing. The Exchange 2007 snap-in check reports the opposite of the real state. Running an Exchange command as a string returns a type name instead of the output. Failures should reach callers, retries should work, and the string output should be readable.

Several places in this class report success when there is none. The Exchange 2007 snap-in property returns true when the flag in _connectionTypes is set and _isExchange2007SnapinLoaded is not Initialized. That is backwards: it should be true only once the snap-in is Initialized, so the comparison has to flip. In the on-premise Exchange connect, RunCmdletCommand(command, false) runs, and ConnectionTypes.Exchange is then set whether or not PowerShell recorded errors. Both catch blocks labelled "ConnectExchangeOnPremise" log the exception and swallow it. So a caller cannot tell that the connection failed.

For the on-premise path I check Errors after the cmdlet runs and throw an ApplicationException built from the first error, so the Exchange flag is never set on failure. Then I rethrow from both catch blocks after logging. Logging alone is what hid the problem. Returning a bool would mean changing every caller's contract, and rethrowing keeps the existing log entry. Callers that relied on these methods never throwing now need a look, since they may have to catch.

The MS Online path has two faults. The early return compares _lastConnectedMsolUser against _psCredential.UserName rather than the userName being requested. It probably does this before the credential is refreshed, so it can match the stale user and skip a real switch of user. I compare against userName instead. Also, _lastConnectedMsolUser is recorded before Connect-MsolService runs, so a refused sign-in still counts as connected and the next attempt returns early. I move that assignment after the Errors check. On errors I clear ConnectionTypes.MsOnline and throw, so a user who was refused is tried again.

RunExchangeCommandString calls ToString on the result collection, which gives a type name. I join each item through Convert.ToString with Environment.NewLine. Convert.ToString handles null items without throwing. The Select call needs System.Linq in scope, which I still need to confirm. Tests should pin down several things. The snap-in property is true only when the flag is set and the state is Initialized. A cmdlet that reports errors makes both connect methods throw and leaves their flags clear. A second MS Online attempt for a refused user runs again. A same-user call after success returns early. The string result contains each output object on its own line.